The Gui SboCommands class cannot be built because several source files each declare it as a complete class. Separately, the production-order query here writes its CASE expression with the double-pipe concatenation operator and its WHERE clause with IFNULL. Today that text is sent unchanged, because the builder flags set around it only control layout. On databases that use a different dialect, the query therefore breaks. The class should compile across all its files, and these hand-written fragments should be translated to the target database's dialect while the rest of the query is sent exactly as written.

Right now this file declares `internal class SboCommands` in `Fensanix.Sbo.Logex.Gui`. Other files declare the same class in the same namespace, one holding the disassembly picked-items query and another holding the traceability movements query. Two full declarations of one type will not compile. The first fix is to mark this declaration `partial` so that all the pieces merge. The other declarations need the same keyword, which is why they change along with this one.

The more substantive problem is in the production order query. Before the CASE, the code calls `Flags(QBF.NEW_LINE_SEPARATOR)`. After the ELSE branch, it calls `Flags(QBF.BREAK_AFTER_EACH_COMMA)`. The WHERE clause is bracketed the same way: NEW_LINE_SEPARATOR after the LEFT JOIN ON, then BREAK_AFTER_EACH_COMMA right after the IFNULL comparison. By their names, these flags shape the output text. They do nothing about dialect. The comment next to the CASE says plainly that `||` concatenates only in this dialect, and the IFNULL in the WHERE clause is hand-written. So this text needs rewriting for other databases, and nothing currently asks the builder to do that.

What I want is a scoped translation region. `QBF.Push | QBF.Translate` saves the builder's current flag state and turns translation on, and `QBF.Pop` restores the saved state. I prefer this to a bare "translate on" followed by a "reset translation" call. A reset forces the state to off. If this code ever runs inside a region that already has translation on, a reset would silently switch it off for the surrounding text. Push and Pop nest properly. They also keep the translated region tight. Only the WHEN and ELSE fragments, and separately the WHERE IFNULL fragment, are rewritten. Escaped identifiers and the rest of the query go out as written. The disassembly and traceability queries in the other files are moving to the same Push/Pop pair. Call sites I don't touch that still use the old flag names need a look so that the whole class uses one style.

Placement is the edge case that needs care. The push is attached to the append that opens CASE, and that line contains no `||`. The pop follows the ELSE line, so both concatenations fall inside the region. For the WHERE part, the push follows the LEFT JOIN ON fragment and the pop follows the IFNULL comparison. I'm also moving the `AND ... IN ( 'P', 'R' )` append out of the fluent chain into its own statement. That makes it visibly sit after the pop, so the status filter is not translated. I'd rather not keep chaining appends after a Flags call, because it hides where a region ends. Every push must be matched by exactly one pop. An unbalanced pair would leave translation on for the specificProdOrderDocEntry filter and everything after it. I'm not sure how the builder reacts to a stray pop, so that is probably worth checking.

I'm not changing the query's meaning. The statuses stay P and R. The CASE still yields `SboProductionOrderStatus.` plus Status for orders whose U_TORDENIA_PRST is P and `TordeniaProductionStatus.` plus U_TORDENIA_PRST otherwise, aliased as ProdOrderState. The IFNULL behaviour, where an order without a production line matches any requested line, stays as described in the comment.

A test should build this query against each supported database kind and compare the text. For a dialect other than the one the fragments are written in, it should check three things. The `||` concatenations in the CASE come out as that database's concatenation. IFNULL in the WHERE is rewritten. The `IN ( ... )` status clause and the join clauses are byte-for-byte as written. For the native dialect, the output should match the hand-written text. It is also worth asserting that the text after the WHERE section, including the optional DocEntry filter, is untouched. That would catch a missing pop.